The trigger timings that are meant to be one minute (standing still before on_blocks, holding level before top_of_climb, periodic and airborne-for minutes, and the three-per-minute hold) follow the undo window instead. They should always use a fixed minute, as their comments describe.

Today the still-on-ground wait before on_blocks and the level-flight wait before top_of_climb compare elapsed seconds against UndoS. The comments beside them say the plane must sit under 1 kt for 60 s, and level means under 300 fpm held for 60 s. Elsewhere in TriggersModule, the minute-based period, the airborne-for limit, the rate-limit queue expiry and the "said at most once a minute" check also multiply by or compare against UndoS. UndoS is probably an undo grace period. Its name has nothing to do with these minute timings, so changing it would quietly alter every one of them.

I'm replacing the constant with a literal 60 at each site, using 60.0 where it multiplies a minute count, so these timings stop depending on an unrelated setting. I could add a new shared minute constant, but a plain 60 matches the comments and makes the intent obvious. I keep the >= comparisons and the restart-on-faster-sample logic as they are. Tests should check that on_blocks and top_of_climb fire at 60 s and not at 59 s, and that they don't move if UndoS changes.